The dependency-injection setup in App.Di uses local variable names that misdescribe what they hold. One called "currentTourMetaFile" holds the current-meta repository. "api2" is really the server API wrapper. "logoutUseCase2" is the only logout use case there is. Anyone reading or extending the bindings has to stop and work out what each variable is, and the numeric suffixes suggest duplicates that do not exist. The wiring should read clearly, with each variable named for what it holds. Nothing in runtime behaviour should change: every binding and every constructor argument stays exactly as it is.

The installer resolves an ICurrentMetaRepository from the container and stores it in currentTourMetaFile. It then passes that value to both LaunchTourUseCase and StopTourUseCase. Further down it wraps the raw api in a ServerApiImpl called api2, which feeds both RefreshDataRenameMePlease and ActualDownloading. It also builds a single Logout instance named logoutUseCase2. That instance is bound FromInstance and handed to EstateInteractor, which is why a comment explains that it is kept as a variable.

None of these names is wrong in a way the compiler cares about, but each misleads a reader. "File" implies a path or a file handle, when the value is a repository interface. The "2" suffixes suggest an earlier api or logoutUseCase variable in the same scope that this one shadows or replaces. In the lines I am touching there is only the original api parameter, and that one is a different type. The names probably built up as the wiring was edited piece by piece, and nobody cleaned them up afterwards.

I will rename them to currentMetaRepository, serverApi and logoutUseCase, matching the type or role of each value. The other locals already follow that pattern: tourLauncherService, tourMetaRepository, estatesRepository. I am deliberately leaving other oddities alone. That includes actialDownloading and the RefreshDataRenameMePlease naming. The first is a typo that could be fixed the same way, but the second is a class name, and renaming a type reaches into other files and means a broader change. Keeping this change to local variables inside one method keeps it trivially reviewable. It also means nothing outside the method can break, because locals are not visible beyond it.

The edge cases to watch are collisions and missed usages. serverApi must not clash with an existing local or field in this method. logoutUseCase must not clash with anything declared earlier in scope. I need to check the full method body for both, not just the lines near each declaration. The compiler will catch any clash inside the method, but a field with the same name would be silently shadowed. Each renamed variable has more than one usage: two for currentMetaRepository, two for serverApi, and two for logoutUseCase plus its declaration. I will rename through the IDE so every reference updates together and none is left pointing at a stale name.

Nothing else has to change for this. Argument order into each constructor stays the same. The FromInstance and AsSingle bindings are untouched, as are the comments about instance sharing. If other installers use similar misleading names, that is worth a look separately, but it is not part of this.

Since the change should not alter behaviour, the useful check is that the container still resolves the same graph. A test that builds the container should confirm a few things. LaunchTourUseCase, StopTourUseCase, DownloadTour and IEstateInteractor all resolve. The Logout injected into EstateInteractor is the same object as the bound Logout. The ServerApiImpl shared by RefreshDataRenameMePlease and ActualDownloading is a single instance. A test like that pins down the sharing the variables exist to provide, whatever they are called.